Several scripts in the project still follow an awkward style. Locals are declared at the top of a method with dummy initial values, or are set in one statement and used in the next, and throwaway names like a, k, x, y and z appear alongside typos such as timeCoun and vide. The code is harder to read and review than it needs to be. The wanted outcome is cleaner code with the same behaviour: variables declared where they are first used, clear names, and no redundant casts or empty methods. Nothing players see should change.

In OnMouseEvents, Update declares scalec at the top, but it is only used inside the scaleDown branch. CheckTouch declares camera, ray, hit and touched up front, sets camera to null and touched to false in separate steps, and then assigns camera and ray inside the buttonDown || buttonUp branch. SetTexture declares sprite2D as null before the guard that checks for a non-empty texture name. None of these early declarations is needed. Each variable can be declared inside the block where it is first used, which makes its lifetime obvious. I keep hit declared without an initializer, because collider.Raycast assigns it as an out argument.

I could also collapse CheckTouch into a single expression or return early. I don't, because the rest of the method still depends on touched, and this pass should only narrow scope and keep the logic as it is. For the same reason I leave the comments alone. That includes the 1100-unit cutoff and the Lerp factor of 15 * Time.deltaTime.

The same cleanup goes through the sibling scripts. Redundant "as" casts after explicit casts go, and so does the dead hit = new RaycastHit(). Temporaries whose only job is to hold an alpha value or a scale get folded into assignments on the Color or Vector3 copy. Names get fixed: timeCount, vida, escala, nuevaParticula, cantidad. The empty Main method in libroHojas is removed, though I should check that nothing calls it by name through SendMessage. Since behaviour must not change, the checks worth running are simple: a touch still registers through the sprite's renderCamera or Camera.main, scaling still lerps toward scale, and a null or empty texture still leaves the current sprite as it is.